Three reliability problems in the client networking code. First, closing a session can race with other threads still using the netcode client, and the loopback state stays set after close. Second, when a packet fails to deserialize partway through its messages, the packet's message count no longer matches the messages actually read, so cleanup can go wrong. Third, the unreliable unordered channel underestimates how much room a message takes, so packets can overflow.

In CloseSession, netcodeClient is disconnected, destroyed and nulled with no synchronization. Other code that touches netcodeClient probably locks on the client object too, though I still need to check that. I'll wrap the teardown in lock(this) and clear loopback inside the same lock, so a closed session never looks like a live loopback session. In the two Connection serialize routines, a failed SerializeByteArray returns false while packetData.numMessages still holds the count read from the header. Later release code would then walk entries that were never filled in. When reading, I'll set numMessages to i + 1, which counts the message already allocated at index i, so that one is released as well. Clamping only on read is deliberate. On write the count is authoritative.

In UnreliableUnorderedChannel, messageBits counts only message.bitLength and ignores the per-message overhead the serializer writes. I'll add 32 bits to the estimate so the budget check matches what actually goes on the wire. Tests should check three things: a packet truncated mid-message releases exactly the messages it allocated, a full packet never goes over availableBits, and closing the session leaves netcodeClient null with loopback false.